The options menu hardcodes its own hold-to-repeat timing for the SFX volume, music volume and vibration entries. It waits half a second before a held left or right input starts repeating, then steps every quarter second. If this timing lives separately in each menu, screens can drift apart and feel inconsistent, and a tuning change has to be hunted down in many places. These entries should use the shared hold timing that the input state defines, so all menus repeat held directions at the same rate and the rate can be tuned in one place.

Right now every adjustable entry in this menu works the same way. For the SFX volume (mId 0), music volume (mId 1) and vibration (mId 3), it checks either the fresh press flag (MenuLeftFull / MenuRightFull) or whether LeftHoldFullTime / RightHoldFullTime has passed 0.5f. When it fires, it resets the hold timer to 0.0f on a fresh press, or to 0.25f on an auto-repeat. With those values the first repeat comes after half a second of holding, and each later step comes roughly a quarter second after the one before, since the timer restarts at 0.25 and has to climb past 0.5 again.

The timing is only a pair of literals copied into six places in this file. The input state is the natural owner of hold behaviour, since it already tracks the hold timers. I plan to use two values from InputState: HoldTime, the threshold before repeating starts, and HoldDelta, the gap between repeats. I'm assuming they exist on InputState. I still need to confirm they are static members of the right type, because the conditions compare them to floats and I'd write them as InputState.HoldTime and InputState.HoldDelta. If they don't exist yet, adding them there comes first.

For the reset value I'll write HoldTime minus HoldDelta rather than store a separate "reset to" constant. That keeps the meaning clear: after a repeat the timer sits exactly one delta below the threshold, so the next repeat fires after HoldDelta more seconds of holding. If HoldTime is 0.5 and HoldDelta is 0.25, behaviour matches today exactly. Any later tuning of either value keeps the relationship consistent without touching this file. A fresh press still resets to 0.0f, so the initial delay before repeating stays the full HoldTime. I'm leaving that literal alone because zero isn't really a tunable.

Some edge cases are worth keeping as they are. For both volumes, the timer reset sits inside the range guard (sfxVolume > 0, < 10, and the same for musicVolume). Holding against a limit therefore doesn't reset the timer, and the condition stays true every frame while nothing happens. That behaviour is already there and I'm not changing it. Vibration has no such guard. It wraps around when it goes below 0 or above 1, so holding a direction keeps toggling it at the repeat rate. That also stays the same, only the rate now comes from the shared values. The comparison stays strictly greater-than, as it is now.

Nothing else in this file needs to change. Other menus that implement their own hold-repeat probably carry similar literals and should move to the same values. I'd check them, but that can happen separately. I should also make sure HoldDelta is smaller than HoldTime. Otherwise the reset value goes negative, which would only stretch the repeat gap, but it would be a confusing setup.

A test should pin down the timing contract. Simulate a held right input on the SFX entry and advance the hold timer. No step should happen until the timer passes HoldTime, and after that exactly one step should happen each time another HoldDelta elapses. A fresh press should step once immediately and reset the timer to zero. Holding at the limit of 10 should produce no further changes. On the vibration entry, the same hold sequence should toggle between 0 and 1 at that same cadence.